When a file entry has no extension, such as "README", splitting it into name and extension currently gives an empty name. That loses the file's name. A dotless entry should keep its whole name and get an empty extension, the same way set_input_full_name already treats it.

Right now this routine strips everything up to and including the last path separator it finds via p_index. It then scans short_name for the last '.'. If a dot is found, the text after the dot becomes res_ext and the part before it becomes the name. If no dot is found, the else branch sets both res_ext and res_name to empty strings. So "README" ends up with no name at all. The comment above it even documents this as a deliberate difference from set_input_full_name, but for callers it is simply a lost name.

The fix is small. In the no-dot branch I assign res_name = short_name and keep res_ext empty, and I rewrite the comment to say the behaviour now matches set_input_full_name. The dotted path stays as it is. I should probably check whether any caller relied on the empty name as a "no extension" signal. Tests should pin down that "README" gives the name "README" and an empty extension, that a path like "dir/README" gives "README", and that "a.b.txt" still splits at the last dot.